The duplicate-account test only loosely checks the warning that SaveEdits produces when a file number is already taken. It accepts any message beginning "File number" that contains the stock phrase. It should check the real wording, including the conflicting number and the offered replacement, so that changes to the message are caught.

Right now the test calls w.SaveEdits(), expects false and exactly one message in r.Messages, and then checks only a generic prefix plus a fixed phrase about another user or an existing account number. That would still pass if the message named the wrong file number or dropped the offer of the next free number. The state checks that follow stay as they are: AccSLE's Buffer must be 6 and RecCount must be 5. So the message should name both the colliding number and 6.

I'm tightening the assertions to pin down the start of the message, "File number  3 is either used by another user", with the two spaces exactly as the formatter probably emits them, and the end, which asks whether to save the record with File Number 6. I'm not asserting the whole string, because the middle wording may change without it being a real regression. I should check that the exact spacing and trailing question mark match what the save logic produces before I rely on them.